When a list row holder is reused between the item-based and title-based ways of binding, one tap fires the wrong click callbacks: a stale item from an earlier bind, or both callbacks at once. Each tap should report only what the row currently shows.

The constructor attaches a lambda that calls listener?.OnItemClick(Item). The comment notes that removing a fresh lambda detaches nothing, so this handler stays for the holder's whole life. The title-based bind sets the text and leaves Item as it was. A recycled holder therefore still reports the old item when tapped. That bind probably also attaches OnPositionClick. The item-based bind never detaches it, so a holder that switches back fires both handlers. Because the lambda cannot be removed, I make it check for a null Item before calling the listener, and I clear Item in the title-based bind. OnPositionClick is a named method, so I can detach it with -= in the item-based bind. Removing a handler that was never attached does nothing, so a fresh holder is fine.

A test should bind a holder with an item, rebind it by title, then rebind it with an item, tapping after each step. Each tap should invoke exactly one callback, and it should match the current bind. After a title bind, OnItemClick should never be called.